When several complete schemas with our name are in memory, for example after opening a model tagged in another session, init picks the last one rather than the one the current document uses. Its tagged views then stop being found. Erasing an outdated, incomplete schema also throws away a complete one already chosen, so a new schema is built and existing tags are lost. Each open model should keep reading its own view tags, whatever other schemas of the same name are loaded.

Right now the loop over in-memory schemas with the expected name assigns `schema = s` for every one that has all four fields (`view_generating_value`, `view_lvl_value`, `vs_template_value`, `view_type`). The last complete schema therefore wins. A schema missing any field is erased with `EraseSchemaAndAllEntities` and `schema` is reset to null. That reset also drops a complete schema found earlier in the loop, so the `schema == null` branch builds a new schema under a fresh GUID. The document's existing entities belong to the old GUID, so store and retrieve no longer see them. Each session that builds the schema gives it a new GUID, so several complete schemas with one name can easily be in memory together.

I will keep the first complete schema. A later complete one replaces it only if some `View` in `doc` has a valid entity of it. The short-circuit on `schema == null` means the collector runs only when there is a choice to make. When erasing I will stop nulling `schema`, because incomplete schemas are never adopted, so the only thing to clear is what was taken before. The `schema == null` creation branch is then reached only when no complete schema exists.

The same logic lives in the `init` of another class, so it needs the identical change and matching comments. If a document holds entities of two later schemas, the last one still wins; that is acceptable. A test should cover both cases. A second model tagged under a foreign complete schema must read its own tags, the first model must still read its own afterwards, and an incomplete schema created later must not lose them.